Items in the asset picker's collection view can come up without their content, because each item is handed the picker's view model before its view and outlets exist. Every item should show the picker's data as soon as it appears.

The item factory takes a controller from the Main storyboard and casts it to AssetPickerCollectionViewItemBase. It assigns item.Picker = ViewModel, and only after that calls item.View.LayoutSubtreeIfNeeded(). An NSViewController loads its view, and connects its outlets, the first time View is read. So the Picker setter, which probably pushes values into outlets, runs while those outlets are still unset, and that work is lost. The fix is to read item.View, with its LayoutSubtreeIfNeeded call, before Picker is assigned. Moving the filling into each subclass's ViewDidLoad would also work, but it touches every item class. Forcing the view early is the same approach used for the catalog picker and tuning extractor dialogs.

A null item still throws at item.View, as it did before, so I'll make the comment say that the view loads before the picker fills it. A test should build an item through this method and check that its outlets show the values from the picker.